The marketing workbench facade carries many `using` directives and aliases that nothing uses. They clutter the files and tie the code to assemblies and web-service references it no longer needs. The classes should also allow splitting across files. Cleaning this up makes the project easier to read and maintain.

In this helper file, MWB_Helper imports Welbeza.Solutions.Workflow, LockAPI and the aliases ALWE, SC, PM and UGM. As far as I can tell none of them is referenced in the class, so they are dead weight. The imports that are actually used, CommonFacade and the INF and NF aliases, stay.

MktgWorkBenchFacadeClass is already declared partial in some files. I am making MWB_Helper partial in the same way so its members can live in several files. For that to compile, every declaration of a class must carry the partial modifier and agree on the base class. Here that base is BaseFacade. I still need to check whether another declaration of MWB_Helper exists elsewhere.

Across the rest of the facade, I am dropping unused imports and the now-unused ToXPathLiteral helper. Call sites that pass ref to GetNotificationXML and GetProcessDefinitionByID switch to out, which probably matches a signature change in those APIs.

There is no change in behaviour to test. The check is that the project builds cleanly and no removed alias is still referenced anywhere.